The host-side drag-and-drop utility handles the viewer protocol with bare numbers. The main receive loop switches on magic values such as 60, 17, 21, 41, 42, 52, 223, 224, 62 and 53, and replies are sent as raw integers such as 46, 19, 18, 12 and 11. In the new-folder handler, the success reply is even stored in a variable called `errorSignal`. This makes the message flow hard to read and easy to get wrong. I want the protocol codes to read by name while the bytes on the wire stay exactly the same, so the viewer keeps working unchanged.

The command loop reads one byte from `SocketCommunication`, casts it to an int and switches on literal values. Each case dispatches to a handler: 60 to `ReceiveFilePathFromViewerForDragAndDrop`, 21 to `InitiateBackupFromHost`, 42 to `StartH2VBackup`, 223 to `ProtocolCheck`, 224 to `ReadAndSendOSType`, 62 to `CreateNewRemoteFolderForDragAndDrop`, and so on. Outbound signals use the same style. `BitConverter.GetBytes(46)` tells the viewer that a path was skipped. 18 and 19 frame the "already exists" list: 18 is sent inside `ItemExistsValidation`, and 19 is sent by its caller once it returns true. 12 or 11 report the outcome of creating a folder. None of these numbers says what it means, so a reader has to cross-reference the viewer to follow the conversation.

I'll replace each literal with a named constant from `RPCConstants`, for example `RPC_DD_CMD_DROP`, `RPC_FT_CMD_FULL_BACKUP`, `RPC_HFT_CMD_H2VSKIP_DELETED` and `RPC_FT_CMD_CREATE_NEW_FOLDER_FAILED`/`SUCCESS`. An enum is the obvious alternative, but the codes are used two ways: as `case` labels against an int, and as arguments to `BitConverter.GetBytes`. An enum would need casts at every use. Plain `const int` members drop straight into both places. They also keep `GetBytes` picking the `int` overload, so each reply is still 4 bytes.

That overload point is the main thing to check. If any of these constants is declared as `byte` or `short` instead of `int`, `GetBytes` silently switches overload and emits fewer bytes. The `Send(..., 4)` call would then be working from a shorter array, and the framing would break. Each constant also has to equal its old literal exactly. The switch labels must be compile-time constants, which `const` gives me, and the compiler will reject duplicate case values if two names accidentally share a number.

While I'm here, I'll tidy the casts. `(int)backuprequestbyte[0]` and `(int)type[0]` are redundant because a byte widens to int implicitly. The "Unknown message type" log line prints the same number without the cast. In the folder-creation handler, `thr` really means the create failed: the path is outside the host destination, or an exception was thrown. I'll rename it `createFailed`. The reply sent on success lives in a variable called `errorSignal`, which is simply misleading, so it becomes `successSignal`. The values sent, 12 on failure and 11 on success, do not change.

The same readability pass touches neighbouring files. In the path-receiving code, the buffer named `RecBufSize` actually holds the path bytes, so I'll rename it `recPathBuf`. In the startup argument parsing, `DecryptedParam`, `param2` and `param4` become `portParam`, `transferMode` and `connTypeParam`. In the crypto helper, the temporary before each return goes away. None of these changes alter behaviour. The repeated `int.Parse` calls on the mode argument stay as they are, so their exception behaviour is unchanged too.

A test should pin down the wire format. For each reply path, the bytes sent must match the old literal encoded as a 4-byte int. That covers skip-deleted, the upload ack start and end, and folder-create failure and success. On the receive side, feeding each command byte into the loop should reach the same handler as before. An unknown byte should still log the message and continue. For the folder handler, a path outside the host destination, or one that makes creation throw, should produce the failure code. An allowed path should produce the success code whether or not the directory already exists.